The installed-product log viewer breaks, or throws and falls back, when a log line contains curly braces, for example JSON or C# text. Such lines should show exactly as written, in the right color and CSS class, so logs with braces stay readable.

Right now the HTML for each log line is built by joining the encoded log text into the format string and then calling string.Format with the color and the CSS class. This means any brace in encodedLine is read as a format token. A lone "{" or "}" throws a FormatException. Text such as "{0}" or "{1}" is quietly replaced with the color or class name. The margin-left variant already sits in a try/catch, which probably hides this problem instead of fixing it.

My fix is to format only the opening code tag, which holds the placeholders, and then append encodedLine and the closing "</code><br/>" by plain concatenation. Escaping braces in encodedLine would also work, but it is easier to get wrong and adds a replace step for every line. I need to check whether other string.Format calls in this file or nearby files embed log text the same way. Tests should feed in lines with an unbalanced "{", with "{0}", and with JSON, and check that the output holds the literal text with the expected color and class.